The domain model project does not build. The inner model classes, starting with InnerCustomPropertyValue and its siblings, declare serializer known types and import namespaces that this model does not appear to provide: the ODAG objects, task steps and triggers, activity objects, system properties and similar types. I want these classes to compile against only the object kinds this model actually contains. Serialization of the remaining kinds (users, tasks, data connections, services, tags, custom properties and so on) must keep working, so that custom property values still round-trip through the data contract serializer.

InnerCustomPropertyValue carries a long list of KnownType attributes so the data contract serializer can handle each object kind that might own a custom property value. The list includes AppEngagementObject, AnalyticsActivityObject, CreateContentTask, the task step and trigger family, IntegrationScript, IdpConfiguration, the seven ODAG types, Resource, SchedulerServiceCluster, SystemPropertyDefinition, UserObject and others. The file also imports Repository.Domain.Model.Visitor and Repository.Domain.Model.Contracts. Nothing in the code shown defines these names, so this model probably defines neither those types nor those namespaces. Every unresolved typeof and using stops the build.

I could add empty stub types and namespaces to satisfy the references, but that would put entities into the model that it does not have. The serializer would then advertise contracts that can never hold data. I could also drop the KnownType list entirely. That would break polymorphic deserialization of the navigation fields, and the serializer needs that list. So I keep every KnownType whose type exists here, including AppContentQuota, User, ReloadTask, ExternalProgramTask, DataConnection, Widget, Tag, SystemRule, ContentLibrary, the custom property types, License, the services, SharedContent, StaticContentReference, SystemNotification and VirtualProxyConfig. I remove only the unresolvable ones, along with the two unused using directives.

The file comment says the class holds an id and a navigation field for each owning object kind, and that a snapshot resolves each link from _cache. I still need to check that none of those fields, or the resolution code, refers to one of the types I am dropping. If one does, the same build error simply moves further down the file. I also need to check that nothing else in the file relies on the Visitor or Contracts namespaces, for example visitor accept methods.

The sibling inner classes repeat the same attribute block. InnerCustomPropertyDefinition and InnerDataConnection need the identical trim and the same using cleanup. The known-type sets should stay consistent, because objects of one class can end up serialized inside another's graph. Other generated model files also import Visitor and Anonymizer namespaces that likely do not exist, so those imports go too. Any further build errors that surface in those files need attention of their own rather than being folded into this cleanup.

For tests, the main check is that the project compiles. Beyond that, a round trip through DataContractSerializer of an InnerCustomPropertyValue linked to a few retained kinds, such as a User and a ReloadTask, should pin down that the trimmed known-type list still covers polymorphic links. A reflection test comparing the KnownType sets across the sibling inner classes would catch them drifting apart later.